In the tap-handling code of CameraController, the raycast result is stored in a variable called `hit2`. The name suggests there is a first hit somewhere, which makes the selection logic confusing to read. Give it a clear, descriptive name without changing how a tap updates the current location or label.

The method builds a ray from the tapped screen point and calls Physics.Raycast with an out parameter named `hit2`. If something is hit, it logs the transform's name, sets showSelected, writes the name to GlobalControl.Instance.currentLocation and puts it in the "Location" Text. The "2" suffix implies an earlier hit or a fallback, and there is none in this block. A reader could easily go looking for a sibling variable that does not exist.

I'll rename it to `raycastHit` at the declaration, at the out argument and at its three reads. I'm keeping `hitted` unchanged so this stays a pure rename. Because it is a local variable, nothing outside this method can reference it. The behaviour is identical, including a miss leaving the selection untouched. A test tapping an object and then empty space should still show the object's name in both currentLocation and the label.